The duel presentation code no longer compiles against the current shared duel and framework types. The trigger's projectile data, the chore runner and the received-message accessor have all been renamed. The projectile, power-source reversal and slot-use-count presentations should build again and keep behaving as they do now, so duels can be played and shown.

This presentation file still refers to names that the shared libraries apparently no longer provide. It types the trigger's projectile data as TriggerProjectileData, starts the reverse-effect wait through ChoreController.Run, and reads the received slot-use-count message through waitMsg.Message. In sibling files the same cleanup is going on. A stick-bullet presenter now reads projData.CurrentProjectileData instead of GetData, and msg.From.Index is used directly. A missile presenter takes the projectile type from msg.Data.ProjectileData.ProjectileType. A UI helper keeps a Chore field. So I'll align this file with that: ProjectileData, Chore.Execute and waitMsg.Msg. I'll change only the names and keep the logic as it is.

The behaviour should not move. CurrentProjectileData is still read from the trigger's projectile data. RemoveSlotChore still sums each Change into totalUsageCount and breaks once it reaches zero, and only then plays the Reverse prefab on the first target. A check should confirm that ProjectileData still exposes CurrentProjectileData. It should also confirm that Chore.Execute accepts the IEnumerator that RemoveSlotChore returns. A test should pin down that the reverse effect appears only after the use-count changes net to zero.